During a tick, when infecting or vaccinating removes a virus or vaccine from its list, the next entry seems to be skipped. Every live virus and vaccine should be applied exactly once per tick, even when some drop out during processing.

Infect and Vaccinate currently walk viruses and vaccines from index 0 up to Count. Each entry that IsNull flags is skipped, and the rest go to infectRegion or vaccinateRegion. Those calls can probably remove the current entry from its list, for example when a virus dies out or a vaccine is used up; I still need to confirm where that happens. If so, the next item shifts down into slot i and the i++ steps over it. Because the removal happens inside those methods, the loop cannot simply adjust i itself. Copying the list first would also work, but it allocates every tick and still visits entries already removed. Walking from Count - 1 down to 0 means removing the current or a later entry leaves every lower index unchanged.

There are caveats. If a call removes an entry below i, the item just processed slides into i - 1 and gets applied twice. Entries added during the loop are not reached this tick. Application order also becomes newest first, which matters if several viruses touch the same region. A test should remove the current virus during infectRegion and assert that every other virus is applied exactly once. It should check that null entries are still skipped and do the same for vaccines.